In ClentInfoWithDesc, the local variable names are misleading. The loop that fills dicPlayDesc calls its parser `_u` and the formatted text `buff`. GetDescByIdx names its result `name`, even though it returns a description. I want these names to say what they hold so the class reads clearly. Behaviour must not change.

The loop handles each non-empty entry in allPlayDesc. It creates a TextUnpacker and reads two UInt32 values, a server id and a string id. It looks up the localized text with GetStringLangById. If the unpacker still has data left, it formats the text with FormatArgs.TextUnpacker_Format. The result is stored in dicPlayDesc under the server id. GetDescByIdx casts the index to uint, calls TryGetValue, and returns string.Empty when the key is missing. None of this is wrong. The trouble is only the names: `_u` tells the reader nothing, `buff` sounds like a raw buffer rather than finished text, and `name` in GetDescByIdx suggests a different kind of value.

I'm renaming the locals only: `_u` becomes `unpacker`, and both `buff` and `name` become `desc`. Method signatures, the dictionary, the class name and the control flow stay exactly as they are, so no callers need to change. I'm leaving the odd class name ClentInfoWithDesc alone, since renaming a public type could affect other code. No new test is needed. Existing behaviour, including the empty-string fallback for a missing index and formatting only when arguments remain, should still pass unchanged.